The ProcurementContractEdit controller is split across several partial class files, and many of them declare the same things: the area-name constant, the AreaName and ControllerName overrides, and several view-element fields. The SalesContractEdit controller has the same problem with some budget-origin fields. Each member should be declared exactly once per class, so the project builds cleanly and a later rename of the area or controller only has to be made in one place.

Several parts of ProcurementContractEditControllerGenerated each declare a private AREA_NAME of "Tendering" and override AreaName and ControllerName. This part also declares the GRS budget-origin fields (_trBudgetOriginGRSRow, its cell 2 and cell 3, _rdbgBudgetOriginGRSCheckValueP2Gen and _cbxBudgetOriginGRSValue). C# merges partial declarations into one type, so repeating a constant, property or field name is a duplicate-member compile error, not an override. Some parts return the literal and others return AREA_NAME. One comment says a click trigger repeats the "ProcurementContractEdit" literal rather than reading the property, so copies can already drift apart.

I am removing the constant, the two overrides and the GRS fields from this part. I am doing the same in the sibling parts and in SalesContractEditControllerGenerated. Initializers such as InitializeBudgetOriginGRSRowCell2Element stay here and probably still use those fields. So I need to confirm that exactly one part still declares each field, AREA_NAME and the two overrides. Triggers that read AREA_NAME need the constant in the same type, and it is private, so keeping one copy in one part is enough. I still need to check whether anything builds routes from the repeated literal. A test should check that the project compiles and that the controller reports AreaName "Tendering" and ControllerName "ProcurementContractEdit". It should also check that the GRS row elements still initialize and render.